When exporting a BBK file of *80*, *86* records and answering Yes to "Get positions, ellipsoid heights, and network acc from the NGS IDB?", the export does not reliably do what the question promises. A mark with no ellipsoid height of its own should come out with the NGS IDB value in its *86* record, as WebTools > Get > Pos & Acc would give it. A failed retrieval should also stop the export with the usual error report, instead of writing a file anyway. The export should also be testable without clicking through the menu.

Right now the BBK export handler, after the Yes answer, calls mnuGetPos_Click(sender, e). That is another menu's click handler, not the Pos & Acc one. The work that matches the question's wording (positions, ellipsoid heights, network accuracies) sits inside mnuPosAcc_Click. It runs GetAllPids, then GetPosElevAcc, then ReIndex, and finally reloads frmDescription's SSN box. I still need to check exactly what mnuGetPos_Click retrieves. Most likely it does not fill in the ellipsoid heights the *86* record needs, which is the reported gap. Even if it did, calling a click handler from another handler is fragile. It shows its own message boxes and reports its own errors. It also tells the caller nothing, so the export carries on to ExportBfl after a failed download.

The cause is that the retrieval logic is trapped inside a UI event handler, with its failure signal mixed into the handler's MsgBox and SaveErrorInfo path. My fix is to lift the body of mnuPosAcc_Click into a Friend function. It takes intMatchCount and strErrLoc by reference and returns False as soon as any step leaves strErrLoc non-empty. mnuPosAcc_Click keeps its On Error GoTo errexit. It calls the function, jumps to errexit on False, and otherwise shows the same "marks updated" count. Its behaviour stays the same, including the order of collect PIDs, fetch, reindex, then reload the SSN box.

I considered simply swapping the call to mnuPosAcc_Click. That would still pop "N marks updated." in the middle of an export, and it would still hide failures from the caller. Calling the shared function instead gives the export a real success flag and no stray dialogs.

I'll do the same for the export. The part after the question moves into its own Friend function that takes the output file, the station list, a Boolean for the Yes answer, and strErrLoc. The handler passes the MsgBox comparison straight in, so the question is still asked only at that point, after the "No marks selected." check. The function runs the retrieval when asked and keeps the existing ReIndex "in case ssns added". It then calls ExportBfl and returns False on any error, so the handler's ErrHandler still reports it. That ReIndex is now redundant, since the shared routine already reindexes, but it is harmless and I'll leave it. A No answer goes straight to ExportBfl as before.

Edge cases follow from this. If GetAllPids finds no PIDs, or GetPosElevAcc times out against gblTimeOut, strErrLoc is set and the export stops before writing. A runtime error inside the new functions still propagates to each handler's On Error trap, so nothing goes unreported. The function also calls frmDescription.LoadSSNBox. When it runs from a test without a visible form, that call probably still needs to tolerate the default form instance, and I should check that. The export function has to stay Friend and callable on a new frmMain so tests can reach it.

The test should build a one-mark description file whose PID has an ellipsoid height in the IDB but none locally. It then calls the export function with Yes and asserts that it returns True, showing strErrLoc on failure. Finally it reads the written file and checks that the *86* line for SSN 0001 carries the IDB ellipsoid height in mm at columns 46–52. That pins down the exact behaviour the question promises. Whether the IDB lookup in tests is live or stubbed probably depends on how GetPosElevAcc is set up in the test project.